Job 20's component tests check ScaleWidthCamera and SetSortingOrder in the level, but nothing checks that the camera shake behaves. A shake should visibly move the main camera for a moment, then put it back where it stood and switch itself off. A bug there would leave the view offset for the rest of play.

The test class's header comment claims to cover SceneFadeInOut and CameraShake in the level. Today only the width scaling and the sorting order of Back1 have tests. SceneFadeInOut is probably exercised well enough indirectly, since the round and menu tests reload scenes through it. So I'll reword the comment to say that rather than pretend this class covers it. CameraShake is the real gap.

My plan is to load the level with Play.Load, note the main camera's position, take the CameraShake component on that camera and enable it, then step the engine. After 0.1 seconds the position should differ from where it stood. After a further 0.5 seconds it should be back exactly where it was, and the component should be disabled. I'm assuming the shake is triggered by enabling the component, and that it lasts less than that window. Both assumptions still need a look against the CameraShake source, and the timings may need tuning. Comparing positions with exact Vector3 equality pins down that the shake restores the camera precisely, not just approximately, and the disabled check makes sure it doesn't keep running.